Converting tons to or from pounds gives wrong quantities. A ton is treated as the long ton of 2,240 lb, but users mean the US short ton of 2,000 lb. One ton should convert to 2,000 pounds, and 2,000 pounds should convert to one ton.

The two switch lookups map a unit string to a factor relative to pounds. One factor goes into pounds: "oz" is 0.0625, and "ton" and "t" are 2240. The other goes out of pounds: "oz" is 16, and "ton" and "t" are 0.00044643. So both directions use the long ton. The outbound value is also a rounded reciprocal of 2240, so a round trip would not come back exactly. I'll switch both "ton" and "t" to the short ton: 2000 one way and 0.0005 the other. 0.0005 is the exact reciprocal, so decimal round trips stay exact. I keep the factor-table approach and don't introduce a separate long-ton unit, since nothing asks for one.

Tests should pin down both directions. First, 1 Tons of loose "t" should give 2000 Pounds. Second, 2000 Pounds should give exactly 1 Each of an Individual(1, "ton") package. Any stored data or callers that relied on the 2240 factor probably need a look.